The not-logged-in task panel test only checks that the "get all rewards" button is not currently shown. It can pass even when the button exists but is hidden. The test should confirm the button is absent from the panel entirely, so the logged-out layout is checked strictly.

Right now the test opens the user info panel from the main menu without logging in. It asserts in one combined expression that the login button under _noLoginContent is shown and that _getAllRewardBtn under _taskContent is not. The negative half depends only on visibility at that one path. It passes if the button is present but inactive, and it also passes if the button lives somewhere else under UITask. That is a weak guarantee for a logged-out player.

I will split the assertion in two. The first keeps the Shown check on the login button. The second finds UIRoot/UITask through EngineHost.Find, collects all UIButton components under it with GetComponentsInChildren, and uses Assert.DoesNotContain to require that none is named _getAllRewardBtn. Splitting also makes a failure report which condition broke. I still need to check whether GetComponentsInChildren includes inactive children here. If it skips them, a hidden button would still slip through.